The Untagged panel's view model no longer builds against the libraries it references. It imports the logger from a namespace that does not resolve, and it uses selection-type and drop-position names that the shared enums do not have. Other files in the panel, the Annotations and Artifacts nodes among them, fail in the same way. Nothing in the panel compiles until these references point at names that exist. Behaviour must stay the same: moving tags while an annotation or artifact filter is active skips filtering for the move, and Paste places cut items inside the selected item.

This view model's move routine decides whether to skip filtering for the whole operation. It checks whether the current selection type includes annotations or artifacts, stores the answer in TagReturn, and passes it to filterHelper.EscapeFiltering. It then turns off selection notifications on pageRoot and untags each item through ContainerViewModel.UntaggedTagElement. Notifications go back on only around the last item, and at the end item1.RaiseSelectionChanged() fires the held-back change. Paste drops the cut list "inside" the first selected view, and CanPaste checks that each cut item can be dropped there. All of this logic is fine. What breaks the build is the names it uses.

There are four problems. The logger is imported as GarsaNex.LanteTro.PDF.LoggerLibrary, but ActionLogger actually lives in a plain LoggerLibrary namespace. The sibling view models already call LoggerLibrary.ActionLogger by that name. SelectionType has no Annotations member; the annotation-only value is AnnotationOnly. DropPosition has no Inside value; the value meaning "onto the node itself" is Node. Finally, pageRoot is cast to IMultipleSelection<IUntaggedViewModel> every time IsNotificationDisable is set. pageRoot's declared type probably already exposes that property, so I can set it directly. I still need to confirm the member is reachable that way without the interface.

I could alias the old namespace or add compatibility members to the enums. I won't. Those enums and PropertyTools are shared, and inventing Inside or Annotations next to the real members would leave two names for one meaning. The honest fix is to use the names that exist. The intent has to survive exactly, though. The filter test still asks "annotations or artifacts". Paste still means "inside the target", which Node appears to express, judging by how the Artifacts and Annotations Drop overrides are being moved from Add to Node to force a drop onto the node.

The same change applies in other files. The Annotations and Artifacts Drop overrides now pass DropPosition.Node. The container view model that swaps a fully selected text run for its container compares against SelectionType.ada and SelectionType.cav, which do not exist. Going by the comment there, those are the text and image filters, TextOnly and ImagesOnly. Any other file importing the old logger namespace needs the same using, so I'll search the rest of the panel for it.

I need to check one edge case. Notifications must still end in the enabled state on every path through the move loop. The final reset and the last-item toggling must keep their current positions so that only one selection change reaches listeners. Dropping the cast must not change which object receives IsNotificationDisable. If the property were implemented explicitly on the interface, setting it directly would either fail to compile or hit a different member, so I want that confirmed.

Testing the view models is awkward. ContainerViewModel holds a static BitmapImage cache, and the untagged interfaces declare an ImageSource, so these types will not load without PresentationCore. A test should instead load a small model from XML: a page with an Artifacts node holding a pagination artifact with two text elements, and an empty Document tag. It should then run the model-side calls that dropping on the Artifacts node and tagging dropped content make, and assert where the elements end up and their parent links.